The clone-type names used when copying an interval and other model items are opaque. CloneType2All, CloneType0Msp and CloneType1Gui say nothing about whether a clone shares linked parameters and functions or keeps only their ids. The names should describe that link-handling behaviour, so readers of every copy constructor can see what each clone does.

In this interval's copy constructor, CloneType2All and CloneType0Msp both make the clone share the source's Parameters, FunctionForTime, FunctionForMultiplier and FunctionForCycles, and then call UpdateLinkIds. CloneType1Gui stores only the ids, with a null reference stored as 0, and leaves the references null until Link resolves them. Any other clone type copies neither. The summary comment repeats these opaque names, so the comment and the switch both need the new names. The three cases map to WithLinks, WithoutLinks and WithLinkIds, and the behaviour of each branch stays exactly as it is.

I am renaming the enum members outright rather than adding aliases, so only one vocabulary remains. Every switch on CloneTypes has to move to the same three names, including the fire boundary, time-mapping, reinforcement strain, construction process, surface, load case, temperature, humidity and rotation clones. Comments that still describe the old categories should probably be reviewed too. A test should clone an interval with each type and check three things. WithLinks and WithoutLinks should share the same object instances. WithLinkIds should leave the references null, hold the correct ids, and store 0 when a reference is null.